The exposure and gain display code in this control uses local variable names that tell a reader nothing or mislead them. Examples are `_val`, `rSt` and `val_` in the text-formatting helpers, `TeacherwidthNum` for the width kept free beside the slider, and `gainIris` for a value that is only clamped to the table's range. New maintainers have to trace each one to learn what it holds. The locals should be renamed to describe their contents. Behaviour stays exactly the same: the displayed text, units, truncation and layout must not change.

In the formatting helper, `_val` holds `val` rounded either to `dotPos` places or to 8 places. `rSt` is that number's culture-dependent `ToString()`, which gets cut to `length` characters and has "ms" appended when `DisplayMode == 1`. In the next method, `val_` is what `TeExposureToExposureValue` returns. It can be -1 for an unmatched step, and it is divided by 100 in mode 1, used as is in mode 2, and split into us/ms/s bands at 1000 and 1000000. None of these names carries that meaning, and `val_` next to `val` is easy to mistype. So I'm renaming them to `rounded`, `text` and `tableValue`. In the layout routine, `TeacherwidthNum` is the reserve taken from the track width and used for numBox placement, so `reserveWidth` fits. In the nearest-value lookup, `gainIris` is just `val` clamped to `doubleMin`/`doubleMax`, so `clamped` is accurate and not tied to any one parameter.

I'm keeping this to renames only. The code suggests other cleanups: the if/else branches in the width setup that assign 85 in every mode but 2, the blank lines, and folding the clamp into `Math.Min`/`Math.Max`. I'm leaving all of them alone so the review stays trivially checkable. Collapsing the branches, for instance, would be safe, but it mixes intent. The new names have to avoid shadowing. `text`, `rounded`, `tableValue`, `clamped` and `reserveWidth` are all method locals, and I still need to confirm that no field or parameter with the same name exists in these classes. Otherwise the compiler would pick a different symbol or reject the code. Every use inside each method must change together, including `value = tableValue` and the `Math.Abs(p - clamped)` in the LINQ projection.

Since behaviour is unchanged, the existing expectations are what a test should pin down. Examples are 333.33 formatting as "333.3", 9500 staying "9500", IMX482_1 step 12 showing "1.25ms", and the us/ms/s strings such as "100us" and "10ms". For layout, numBox should sit at x = Width − reserve − 10 with the same width.